In ActualGame.ConvertIDtoMode, the local that holds the result is called "phase". The method returns a GameMode, not a phase, so the name misleads anyone reading it. Rename it so the code says what it holds, and keep the ID-to-mode mapping exactly as it is.

ConvertIDtoMode switches on the integer id. It maps 1 to DeathMatch, 2 to CarrotHunt and 3 to Survival, and any other value, zero included, falls back to DeathMatch, which matches the doc comment. It stores the choice in a GameMode local named "phase" and returns that. The name probably comes from somewhere the game has phases as well as modes, and it makes the method read as if it dealt with game phases. I'll rename the local to "mode", the word the neighbouring ConvertModeToID already uses for its parameter.

I could collapse the switch into direct returns or a switch expression, but I'm keeping the structure so the only change is the identifier. Every case, the default and the return stay as they are, so behaviour cannot shift. The local is private to the method, so no callers need edits. Existing tests, if there are any, should still pin down 1, 2 and 3 to their modes and 0 and an unknown id to DeathMatch.